When no pool is open, choosing the cash menu (menu number 3) in the bookings UI can crash instead of failing gracefully. Without an open pool there is no cash account, so the user should see the same "no cash book for this pool" error and be returned to where they were.

The cash-menu guard checks `AppContext.Context.CurrentPool.KasseKonto == null` when `cMenuNr == 3`, and it reads `CurrentPool` with no null check. The comment there even says the code assumes a pool is open. If `CurrentPool` is null, that check throws before the user ever gets the `IDS_NO_KASSE_FOR_NON_KASSEPOOL` message. The rights check just before it is unaffected.

I could add a separate branch with its own message for "no pool open". It is simpler and consistent to treat a missing pool like a pool without a cash account, since in both cases there is no cash account. So I am short-circuiting on `CurrentPool == null` inside the same condition and showing the existing message. Other menu numbers stay on their current path; whether they also dereference `CurrentPool` still needs a look. A test should open menu 3 with no current pool and expect the error message and an early return, not an exception. It should also check that a pool with a `KasseKonto` still opens the cash menu.